Several driver test classes each hand-roll the same unmanaged-buffer dance around the device read and write calls: allocate host memory, copy bytes in, call write, clear, call read, copy back out, and free in a finally block. The copies have drifted slightly and make each test hard to read, since the assertions are buried in plumbing. I want these tests to express only what is written, what comes back, and which error codes result. The buffer handling should live in one place so that every driver test treats it the same way.

In this test class, the WriteRead helper and the string-device test each manage their own buffer. WriteRead allocates with Marshal.AllocHGlobal and copies the input in. It calls LsWriteDevice with twosComplement0 and returns null if the error code isn't enumOk. Otherwise it zeroes the buffer, calls LsReadDevice with twosComplement1, copies the result out, and frees the buffer in a finally block. The string test does the same by hand around LsWriteStringDevice and LsReadStringDevice. It also reuses one 16-byte buffer and one error variable for a final negative read against "Line1.Device1.Speed". The other driver test classes repeat this same shape.

I'll put one static helper, HostBuffer.RoundTrip, in the shared test utilities. It takes the bytes plus a write action and a read action, each receiving the IntPtr. It allocates the buffer, copies the bytes in and calls write. It then zeroes the buffer, calls read, copies the buffer out and frees it. I'm choosing two callbacks over a helper that calls the driver directly because the drivers disagree on signature. Some take an out string message, others take a ref int hr. The MX driver's LsReadDevice even puts the error code before the device name. Callbacks let each test keep its exact call while the memory handling stays shared.

One catch is that lambdas can't capture out or ref parameters. So in WriteRead I capture locals (a message string and a code starting at internalError) and assign them to error and err after RoundTrip returns. WriteRead used to skip the read when the write failed. The read callback now checks code == enumOk before calling LsReadDevice, which keeps that behaviour. The write still always runs, because RoundTrip calls both callbacks unconditionally.

The return value does change. On a failed write the old code returned null. Now it returns the zero-filled buffer, since RoundTrip always copies out. I need to look at every caller of WriteRead for a null check on failure and move those assertions onto the error code instead.

In the string test I split the error code into a written and a read variable so each can be asserted separately. I compare the RoundTrip result directly against slots. I keep the check that LsReadDeviceHelper on "Line1.Device1.Names[2]" gives "hello", now after the read instead of between write and read. The read only fills the buffer, so the device state should be the same. The negative case against Speed becomes its own RoundTrip with an 8-byte buffer, an empty write action and the read in the second callback. It requests one string of 8 bytes, so 8 bytes is enough; the old 16-byte buffer was simply left over. The expected internalError code and the "Expected string" message stay asserted, with error captured from the lambda.

Once Marshal no longer appears here, the System.Runtime.InteropServices using can probably go, as in the other driver test files. That needs a look at the rest of the file. The utilities file needs that using for the helper. The tests should keep pinning the same things as before: exact byte equality after the round trip, enumOk on both halves for valid addresses, and the specific error code and message when the read targets a non-string device.